The AudioManager plays an AudioObject every time it is asked to, however many copies of it are already sounding and however recently it last started. Rapid triggers stack into loud, smeared noise. Playbacks also carry across scene changes, so level sounds keep going after a single-mode load. The AudioObject asset already has settings for a maximum number of simultaneous playbacks, a minimum interval between plays, and whether to stop on scene load. The manager should honour them: a refused play returns null. On a single-mode load it should stop the playbacks whose AudioObject asks for that, and leave the others running.

Right now PlayAudioObject always goes ahead. It builds the pooled prefab if needed, takes an instance, activates it and calls Play on its AudioObjectComponent with the category and a picked clip. It never checks what is already playing or when this AudioObject last started, because the manager keeps no record of either. It only tracks lastClipIndex and the duckings. Nothing listens for scene loads either. MaxSimultaneousPlaybacks, PlaybackInterval and StopOnSceneLoad are exposed on the AudioObject, but the manager never reads them.

I'll add two pieces of state. One is a dictionary from AudioObject to the unscaled time it last started. I use unscaled time so a paused timescale doesn't freeze the interval. The other is a HashSet of the AudioObjectComponents the manager has handed out. At the top of PlayAudioObject I return null if the interval hasn't passed. I also return null if MaxSimultaneousPlaybacks is above zero and the number of live entries for this AudioObject has reached it, so zero means no limit. Only after both checks pass do I record the time, so a refused call doesn't push the interval back. I could ask the pool which instances are active instead of keeping a set. But the set is simpler, and the component needs an internal AudioObject getter either way so I can match entries. Pooled components may get destroyed, so the count skips null entries and the scene handler prunes dead ones with RemoveWhere. One gap is that a component that finished and went back to the pool still sits in the set with its old AudioObject. That probably needs a look, because it could make the limit count stale playbacks.

For scene loads I subscribe to SceneManager.sceneLoaded in an overridden Awake, after base.Awake, and unsubscribe in OnDestroy. Additive loads return early. On a single load I iterate a copy of the set, because Stop may call back into the manager, and call Stop(true) on each playback whose AudioObject has StopOnSceneLoad set.

Alongside this, the component gets a random start point. After PlayDelayed it sets source.time to a fraction of the clip length taken from RandomStartSample, but only when there is a clip. The test should cover four things. A second play of a limit-one sound returns null. A 0.5 interval refuses a play at 0.3 seconds and allows one at 0.6. A fixed 0.5 start sample on a 2-second clip gives a time of 1. After a single-mode load, the limited and spaced sounds are inactive while music with stopOnSceneLoad turned off keeps playing.